The lock toggle in the card detail screen, reached by pressing a saved card in the deck detail, has no test coverage today. We need a test proving that pressing lock protects the card on the server, that is, the card-protect request is sent with that card's id. It must also prove that the view switches from the open lock to the closed lock icon. Without this, the feature could break without anyone noticing.

The test file already drives the game through helpers like OpenDeckDetail, Settle, Set, Get and TextOf, and it inspects requests through Game.Request. I want to add one more test that follows the real route into the screen: press card 101 with card data id 1 in the deck detail, wait for the CardDetailController to exist, then pull CardDetailParts out of the scene. The parts view probably needs its artSkillButtonList filled with two ArtSkillButton objects, one for quest and one for battle, before it finishes loading. I set that list through reflection instead of building a full scene, then wait for the title text "武器資料" as the sign the detail has settled.

The test should first check that lockIconCloseButton starts inactive. Then it calls OnSetLockIconButton(true) and waits until the closed lock becomes active while lockIconOpenButton goes inactive. Last, it checks that the api/card_info/set_card_protect body contains "isProtect":true together with "cardDataId":1. That ties the server call to the card the player pressed, not to some default.